When a rival cat passes the goal before the player's cat, the round should end with the game-over banner and stage 1-1 must stay unclear. Right now the result can still count as a clear. Losing to a rival should never unlock or mark a stage.

At the goal check in GameManager, when `ch` is set the code calls `AppData2.setResultData(true)` no matter which character `pr` crossed. `setResultData` then tries to fix the flag itself with `clear && save_.ints[21] == cat.id_`. That makes the outcome depend on whatever slot 21 holds at that moment, not on who actually reached the goal. I would rather decide at the call site, where the goal-crossing character is known: pass `Character.getUserCat().id_ == pr.id_`. Then `setResultData` just records the player's cat's numbers for the flag it is given, and I drop the slot-21 test along with its comment. The other caller already passes false, so it behaves the same.

In the game-over branch that calls `setResultData(false)` and `moveScene(2)`, the state never moves on. So it probably runs again on later frames, bumping `STATE_GAMECLEAR_P02_DISPTEXT` and re-requesting the scene each time. Switching to `STATE_GAMECLEAR_P04_NON_PROC` there stops that. The test should load GameMain, wait a while, and put a non-player character just past `getGoalPy()`. After waiting again, the dump should read "ステージ1-1 ゲームオーバー" and `getStageData(1, 1).isClear_` should be false.